The path editor form has two fragile spots. Typing into the value column of the base grid before any segment exists fails, because the parameters grid then has no current cell to copy the value into. Pressing Load when the controller holds no path files should leave the form usable, with its file dialog simply cancelled. Also, a controller with no path files may never get the local kwpts folder that Load lists. Both cases should be handled quietly, and the existing UI test should cover them so they stay fixed.

The test helper Open logs in, opens the menu item and runs the job in the form it opens. Each time Mono's DialogForm appears, it dequeues the next file name and answers the dialog with it. A test cannot express "the user cancels this dialog", so a Load that should end in a cancelled dialog cannot be driven. I am making a null entry in the file-name list mean "close the dialog". This keeps the params string[] signature and existing callers working. I am updating the helper's summary to match.

The form's value-cell handler, case 6, copies the edited base cell straight into dataGV_Parameters.CurrentCell. Before the first segment is added, that grid probably has no current cell, so the copy dereferences null. The form side gets a null guard there. In the test, I set b.CurrentCell to b[6, 0] and type "7" before the four Edit calls and before btn_AddSeg, which is the state that used to fail. For the empty load, the form now creates C:\QUARITO\kwpts\ before listing it, because only a download creates that folder. In the test, after the existing reload I delete the path file on the PAC and press btn_loadfile again. The fetch should then bring back nothing, and I pass null as the third dialog answer so that dialog is cancelled.

The assertions stay as they are. The messages list still expects exactly the zero-distance warning and the upload success. That pins down that neither new step raises an extra message box, and that the form survives both without an exception reaching the job. The before and after grid snapshots are taken earlier, so the extra steps do not disturb them. The AxisItems changes in the form, using Ring[m] and filling both axis cells, are separate fixes. They probably deserve their own check of the default axes later.